The vacation-cancellation request details page does not work against the new request gateway. Its fields stay blank because the view cannot read them. The note shows only when it is empty. A manager who is the approver never sees the approve and reject buttons. Details load only if both the task and the request are passed in. Sending a cancel submits no real task and then drops the user on the main tab. A missing server reply crashes instead of showing an error. The page should show the current request, offer the right actions, and fail cleanly.

Right now Initialize takes "Tasks" and "Request" from the navigation parameters and uses them exactly as passed. It loads details through vacationService.GetDetails with Request.MessageId and Tasks.ProcessId, so both must be present. Every bindable property (Request, Tasks, Vacation, SelectedDate, Note, Dates, SelectedType, Types, and the visibility flags) has only a setter. A binding has no getter to read, so the page shows nothing even when loading succeeds. On top of that, IsNoteVisible is set to the negation of IsNotNullOrWhiteSpace(note), which hides a real note and shows an empty one. IsBtnsManagerActionsVisible is hard-wired to false, so no one can act on the request from this page.

The root cause is that requests now come from the gateway through IUserRequestService, and the cancellation endpoints have changed. I reload the request by id with GetRequest on (Request ?? Tasks).RequestId. If that returns no ServiceRequest, I fall back to what was passed. I assign the result to both Tasks and Request so they hold the same current state. That means either parameter is now enough to identify the request. Details then come from vacationCancelationService.GetCancelRequestDetails(Request.MessageId), which needs no process id. I considered keeping vacationService.GetDetails with the reloaded ProcessId. But that call belongs to the plain vacation flow, and this page is about a cancel request, so I use the cancellation service. The manager buttons follow tasks.IsMeTheApprover(), the same approver check the manager vacation page uses. The status icon and the requester's cancel button stay hidden as before. I also add a local static IsNotNullOrWhiteSpace so the note check reads plainly, and I drop the negation.

The service calls change shape. Approve stays as it is. Reject moves to RejectByDirectManager, because this page acts as the direct manager. CancelVacation becomes SendCancelRequest. All of them return a result carrying Message rather than ResultMessage, and the reply can be null. So every check becomes result?.Success == true, and the failure path passes result?.Message to ShowFailedMessage. The approve and reject success paths still change vacation.ApprovalStatus only after the server accepts.

In the cancel action, the ProcessAction is built with TaskId = 0, which tells the server nothing about which task is being acted on. I send tasks.ProcessId from the reloaded request instead. After a successful send, the page currently selects the MainTabbedPageParent tab and throws away the user's place. I go back one step with GoBackAsync, as approve and reject do. navigationService becomes an expression-bodied property over the base NavigationService. The Localization.Resources using is probably no longer needed here, so I remove it.

Beyond this file, the userRequestService field has to be assigned wherever the view model gets its services, presumably the constructor. The cancellation service interface needs GetCancelRequestDetails, RejectByDirectManager and SendCancelRequest with the new result type. The sibling view models that use the same service move to SendCancelRequest and Message too. Pages that navigate here keep passing "Tasks" or "Request", but now either one is enough.

A test should pin down several things. Initialize with only "Request" loads details through the cancellation service. A GetRequest result replaces the passed objects, and a null result falls back to them. Note visibility is true only for non-blank text. Manager actions appear exactly when IsMeTheApprover() is true. A null or unsuccessful reply leaves the fields untouched and shows the failure message without throwing. The cancel request carries the request's ProcessId and returns one step back on success.